The ProjectHeader user control in Modules.Interfaces.Controls doesn't build on its own. Its code-behind uses page controls like the project drop-down, the product, responsible, launch-date and status labels, the project image and the data panel, but nothing in the partial class declares them. We want it to compile like the other controls in the project.

The code-behind refers to DrpProject, PnlData, ImgProject and several Lbl/LblData label pairs. It probably also refers to the shared Commun helper by its short name. But the partial class declares none of these fields, and the namespace has no alias for Objects.Commun.Commun. So the references only resolve if something else supplies those members, and that something is missing. I declare the fields myself as protected Anthem controls inside a Controls region, using the same names the markup's IDs would map to. I also add a using alias for Commun inside the namespace, so the short name resolves no matter what else is imported. Sibling controls such as the Projects ProjectHeader and QuotasDetails take the same approach, which keeps the project consistent.

The fields must be protected, because the compiled control class that builds the markup has to assign them. They also must match the markup's control types exactly. I haven't declared a Profile accessor here. Whether one is needed, and whether the ProfileCommon region already covers it, still needs a look. The check is whether the control compiles and renders with the controls wired.